The daily reward ranking popup for the squad battle and the towers does nothing useful when it opens. It never asks the server for a board, it never takes in the boards the server sends, and it does not recognise the event tower's board at all. Opening it from the event tower or from the squad battle should show that battle's daily leaderboard, fetched fresh from the server, with the event tower's rows laid out like the other tower's. Players currently cannot see the day's standings or rewards there.

Right now `Init` only calls the base. `Show(TypeBattle)` only resets `curentTypeBattle` to `TOP_TIEU_DOI_CHIEN`, and it does not call `base.Show`, so the popup probably never even opens. Nothing sends a rank request, and `SetupDataRank` is never registered, so no board can reach it. Even if a board did arrive, `SetupDataRank` switches state only for `TOP_TIEU_DOI_CHIEN` and `ThapVoCuc`, so an event tower board would load under the wrong state.

The sibling popups `TieuDoiChienBXH` and `DauTruongBxh` are being wired the same way, and I'll follow that pattern. `Init` registers `SetupDataRank` via `uiManager.AddHandleUpgradeRanking` to receive the RABK_INFO boards. `Show` calls `base.Show()` and then `Network.SendMsgUtils.GetRank` with a ranking type mapped from the battle: `THAP_SU_KIEN` for the event tower, and `TOP_TIEU_DOI_CHIEN` for any other battle. `SetupDataRank` also accepts `THAP_SU_KIEN` as a state. I still need to check whether `Dispose` here removes the handler the way `DauTruongBxh` does, or whether subscriptions will pile up.

Because the handler sees every board the server sends, boards of other types will still reach this method. The state still starts as `TOP_TIEU_DOI_CHIEN` until the answer arrives, so the event tower view briefly carries the squad state. Cells in `ThapVoTanRankingItem` need to send `THAP_SU_KIEN` to `SetupRankThapVoTan`, which that file is getting. Tests should pin down three things: which rank type `Show` requests for each battle, that a `THAP_SU_KIEN` board switches the state, and that its cells use the tower layout.